The XML data collector no longer builds against the shared entity definitions. The value-date source and XML locator enums in the common entities now use new member names, and the collector still refers to the old ones. It also imports a server-contract namespace it should not depend on. I want the collector to compile against the current entity model with its behaviour unchanged: the same validation rules, the same timestamp and expiry handling per date source, and the same choice between XPath and tag-based extraction. This matters because data collection is blocked until the business layer builds again.

The XML collector branches on two enums in several places. The first is XmlEntities.XmlDataLocatorType. Its tag-based member is still referred to as TagAndValue in four places: the parameter validation, the dispatch between GetDataSourceValuesFromDataSetByXPath and GetDataSourceValuesFromDataSetByTagAndValue, and the two date lookups inside the content-date branch. The second is DataSourceValueDateSourceType, used through the CreateDate, ModifyDate, ServerDateTime and ContentPropertyValue members. These appear in the validation checks and in the two switch statements that set dsv.Timestamp and dsv.Expires, one for tag-based rows and one for XPath results. The file also imports WelreRel.Common.ServerContract.

The shared entities have been reworked, and the member names this file uses are probably gone. The related files confirm the new names. The flat-file collector now compares against InContent where it used ItemInRow. The factory stores "FileCreated" as the ValueDateSrc parameter string and uses new names for the poll schedule, source type and status enums. So the date sources are now FileCreated, FileModified, FileRead and InContent, and the tag locator is TagName. The ServerContract import is probably what made the old names resolve. Once the enums come from WelreRel.Common.Entities, that import is stale, and keeping it could cause ambiguous references, so I'll drop it.

The fix is a one-for-one rename, with no change to what each branch does. CreateDate becomes FileCreated and still uses d.File.Created. ModifyDate becomes FileModified and still uses d.File.Modified. ServerDateTime becomes FileRead and still stamps DateTime.Now. ContentPropertyValue becomes InContent and still reads the date from the XML content. TagAndValue becomes TagName everywhere. I could have added aliases or a translation layer in the collector, but that would keep two vocabularies alive for the same concept. The other collectors are already switching to the new names directly, so this one should match.

Some things must stay exactly as they are. The RepresentsMaxValue guard on Source.ExpirationLimit stays, so a maximal limit still gives values that never expire instead of overflowing DateTime. The validation that throws ArgumentException when the source is InContent and the date index is int.MinValue or below -1 stays, as does the check that throws when ValueDateXPath is empty. The InContent branch keeps its split on whether ValueDateTagName is empty, and a missing date tag still gives MinValue dates rather than an exception. The dispatch method still throws NotSupportedException for a locator type that is neither XPath nor TagName. None of that logic moves; only the member names change.

Other code has to agree on the names too. Stored parameter strings are probably parsed by enum name, since the factory now writes "FileCreated" where it used to write "Created". Any persisted configuration, database rows or XML data-source definitions that still hold the old names will probably fail to parse after this and need a look. The factory and the flat-file collector are being updated alongside this file. Anything else that references the old member names, such as other collectors, mappers or the client side, still needs a project-wide search before I treat this as done.

Tests should confirm that behaviour is unchanged under the new names. For each date source, a collected value should get the right timestamp: the file's creation time, its modification time, the read time, or the date found in the content. A maximal expiration limit should still produce values that never expire. A TagName source with an invalid date index or a missing date XPath should still be rejected at construction. An XPath source should still go to the XPath extractor, and a TagName source to the tag extractor. A data source built by the factory with "FileCreated" should load into the collector without error.